The scene filler puts values into some fields that the game scripts assign for themselves once the battle runs: the current weapon model, the player's bullet and the skin system's plane model. In the real scene these are empty, so the filled scene can behave differently. Those fields should stay empty, as in the scene file, so battles play out faithfully.

For each script, the filler walks every public or SerializeField field that is neither NonSerialized nor HideInInspector, builds a key of type name plus field name, reads the current value and fills it by field type. It has no way to skip a field the script expects to find empty. For WeaponPosTypeStruct.curWeaponModel, Player.bullet and SkinSys.planeModel, the scene file leaves them unset, and the scripts probably assign or instantiate them on their own. A placeholder there likely makes the scripts skip that setup or use the wrong object. I add a small set of such keys and skip them right after the key is built, before anything is read or filled. A per-key set fits the existing per-key tables here and is clearer than guessing from field types.

The Player.reviveEffectGo entry with DieTimer moves out of this component table. The prefab table elsewhere now gives it off(p(DieTimer)) instead of off(plain), so the filler should no longer list it. Battle tests should then show the plane model spawning, bullets appearing under bulletRoot, and a boss level being passed.